In the form storage code, the wrappers around the raw stream reader and writer are called formReader2 and formWriter2. Those names sit right next to formReader and formWriter, which are the raw binary streams, so it is easy to mix them up when reading or changing serialization code. Give these wrappers descriptive names in every place the form data is saved or loaded. The on-disk format and behaviour must stay exactly the same.

Each place that saves or loads a FormData builds the same chain. A MetadataVariant reader or writer, a NamedCellDataVariant reader or writer and a SheetData reader or writer are all built over the raw formReader or formWriter. Then a FormDataReader or FormDataWriter is built on top of those. That top object is named formReader2 or formWriter2. In the save path, formWriter.Write(FormatVersion) on the raw stream is followed by formWriter2.WriteKey and WriteItem. Those two names differ by a single digit, and a comment elsewhere notes that the version int must come first. A later edit could easily call the wrong object.

I am renaming the variables to formDataReader and formDataWriter, after the types they hold. I prefer that to renaming the raw formReader and formWriter, because those names are used in more places and in the surrounding using blocks. The same pattern appears in this file's save and load methods and in the zip-based storage, in both read and write. I need to update all four sites the same way. Nothing changes in the order of calls or the bytes written. Existing round-trip tests should keep passing unchanged. Any test worth adding only needs to confirm that a save followed by a load still gives back the same Id and content.